The map conversion code names its methods and log messages "S75" (ConvertS75ToShp, UnzipS75toShp, "Started ConvertS75ToShp", and so on). The chart format is S-57, and the rest of the code already says so: CopySelectedFilesS57, UnzipDefaultS57, ZipPathS57ToFgdb, the s57toshp folder. The transposed digits make log searches for "S57" miss the start and end of a conversion run and confuse anyone reading the code. I want the conversion and unzip steps, and their debug log lines, to spell the format as S57 consistently, with a uniform "ToShp" casing.

The view model has a public method, ConvertS75ToShp, which the apply-changes command calls after the user confirms the Czech prompt. It shuts down the local server if it is running and then starts a BackgroundWorker. That worker calls RemoveOldFiles and, if the shp_template directory is missing, calls UnzipS75toShp. It then copies the selected S57 files, runs the batch script and unpacks the map package, logging "Started ConvertS75ToShp" and "Ended ConvertS75ToShp" around the work. The private UnzipS75toShp extracts from ZipPathS57ToFgdb and logs the same misspelling. Everything around these names already says S57, so the two methods are the odd ones out. The lowercase "to" in UnzipS75toShp also doesn't match "ToShp" in the other name.

The fix is a straight rename. ConvertS75ToShp becomes ConvertS57ToShp and UnzipS75toShp becomes UnzipS57ToShp. Every call site in this file and the matching Logger.Debug strings get updated, as does the doc comment on RemoveOldFiles that says failures "throw up to ConvertS75ToShp". I'm not adding a forwarding method with the old name. The point is to remove the wrong spelling, and keeping an alias would leave it in the code. Behaviour stays the same: the directory check, the zip path, the error handling in the unzip method (it logs e.Message and carries on) and the command's CanExecute condition on _mapWindow.IsBusy are all untouched.

The risk sits with ConvertS75ToShp, because it is public. Other classes, XAML bindings or reflection could refer to it by name. As far as I know no other code file uses it, but I still need to search the whole solution, including XAML and any string-based invocation, before I trust that. The private unzip method can only be called from inside this class, so its rename is contained. Log output changes too. Any monitoring or grep scripts that look for "ConvertS75ToShp" in the logs would need updating, and I should mention that to whoever reads the logs.

A compile confirms every C# code reference to the two methods was updated. For a test, I'd check that the apply-changes command, once the question is confirmed, still starts the conversion. I'd also check the log contains "Started ConvertS57ToShp" and "Ended ConvertS57ToShp" and, when the template folder is missing, the matching UnzipS57ToShp lines. A final search of the codebase for "S75" should return nothing.